GETPAPER2 requests that give no date are not checked when the latest judging's saved paper file is gone. Such a request should still return that judging's paper, rebuilt from its history, not fail or come back empty. We want a test that pins this down.

The test already covers the dated history path. That paper has 7 Subject nodes, and subject 7 carries Answer "abxd", Result "7.5" and text "abcd". A GETPAPER2 request for "E1\S1" with no date is meant to pick the latest judging. It should read that judging's Paper_S1(date).epp under ExamPage\E1\S1 if the file exists, and otherwise rebuild the paper from that judging's history. The second branch has no assertion yet, so a regression there would go unnoticed. I still need to look at the handler to confirm it really takes that fallback rather than giving up.

To force the fallback, I delete the paper file for the newest judging. I build its name from Scalar("select max(JudgeDate) from Rslt_List") so the test does not hard-code a timestamp. Then I call get2("GETPAPER2:E1\\S1") and expect 7 subjects. I place this after the dated assertions so the deletion cannot affect them. The UPPHOTO checks that follow probably do not depend on that file.